The shop cash-counter callback in the extra-items/ads script is misspelled as `shopCashAnaimation`, along with the two places that name it in the iTween calls. The same kind of typo cleanup is happening across the game scripts: damage, secondary, panel, manager and other names. The callback should get a correctly spelled name, and the cash label must still count down from the old balance to the new one when an item or ammo is bought. Readable names make the shop code easier to search and maintain.

Both purchase paths in ExtraItemADs start an iTween.ValueTo that tweens from PlayerPref.TotalDoller to 100 less over 1 second. They pass "shopCashAnaimation" as the onupdate callback and "stopsound" as oncomplete. The method with that name writes the truncated float into TxtCash.text. The balance itself is deducted and saved to PlayerPrefs right away, so the tween only animates the label. iTween looks the callback up by its string name, so the compiler will not catch a mismatch. If I rename the method and miss one of the strings, the label silently stops counting while the money is still taken. I have to change the method and both onupdate strings together. Using nameof would give a compile-time check, but every other iTween call here uses plain string literals, so I keep that style and just fix the spelling.

Before renaming, I need to search the project for the old string. Any other script that sends "shopCashAnaimation" to this GameObject would break. MM_manager passes the same name to animation_number and is being renamed to the new spelling too. It probably resolves to its own method, but that still needs a look. A check should buy an item and the ammo refill, then confirm that TxtCash counts from the old balance to the new one and that the counting sound stops on completion.